On the SMS/fax screen, changing the fade date picker (dtpFaxFade) does not refresh the list. The member-info button RiverButtonTop4 also does nothing when clicked. Both should work: the list should reload when the date changes, and the button should open the current member's popup, the same as btnFaxMemberPopup does.

The ucSms control has a dtpFaxFade_DateValueChanged method that calls update_list(), but it has no Handles clause. Nothing wires it to the control's DateValueChanged event, so it never runs. The sibling handlers all use Handles, so the fix is to add Handles dtpFaxFade.DateValueChanged in the same style. I will not add an AddHandler call in the constructor, because that would break the file's pattern and could attach the handler twice if the designer wiring is ever restored. I still need to check the designer file and confirm that nothing there already attaches this handler, or update_list would run twice on each change.

RiverButtonTop4 has no click handler at all. I will add one that calls fnMemberPopup(ParentForm, intMemberKey), the same as btnFaxMemberPopup_Click. Calling the existing handler would also work, but the one-line call is just as clear. The edge case is intMemberKey being 0; it probably does whatever btnFaxMemberPopup already does. A test should check that a date change reloads the list exactly once and that the button opens the popup for the right key.